The adb wrapper service for M3 devices has become hard to read. Almost every command method stores the awaited result in a local variable and then returns it on the next line. The helper that runs adb does the same around its Task.Run. Vague names like strArr and info hide what the values hold: info is the captured stdout, and strArr holds the split device-list tokens. Please tidy the file so each method states its intent directly and the names describe their contents. Behaviour must not change: the same adb arguments, the same CmdResult codes and the same serial parsing.

Right now the adb service has one command method per action: reading the app version, listing, deleting, pulling and pushing files, installing, clearing app data, syncing, and rebooting into Android or the loader. Each one logs a line, awaits SendCmd with its argument string, stores the result in a local called result, and returns it. SendCmd wraps the process work in Task.Run, awaits it into another local, and returns that. Inside, it starts reading stderr asynchronously and reads stdout synchronously into info. It marks the call Failed if stderr has any text or if stdout starts with "adb: error: ", and it returns CmdResult(code, info, error). If an exception is thrown, it returns CmdErrCode.Error with empty data and the exception message. The serial reader splits Data on newline, carriage return and tab, removing empty entries. If there are more than one token, it takes the token at index 1, upper-cased.

Nothing here is broken at runtime. The problem is noise and naming. A temporary that is returned on the very next line adds nothing. The name info for stdout is misleading because the CmdResult it feeds also carries a separate error string. strArr only says that it is an array of strings, not that it holds the tokens of the adb devices listing. I want each method body to read as "log, then return the result of this command".

My approach is to return the awaited SendCmd call directly in every command method, and to return the awaited Task.Run directly in SendCmd. I will rename info to output and strArr to tokens. I considered dropping async and returning the Task from SendCmd without awaiting it. That would also remove the temporaries, but it changes how exceptions surface and removes these frames from stack traces. It is a behavioural difference I don't want in a readability change, so I keep async/await and only remove the temporary. The argument strings, quoting, SafeDevicePath calls, basePath concatenation and log messages stay character for character the same. The existing comments about what each command does also stay where they are.

Some edges need care during the rename. The stdout prefix check has to move to output with the exact same literal. The stderr read must still start before the synchronous stdout read, so the pipe ordering the comment describes is kept. The serial parsing keeps its separator set, its RemoveEmptyEntries option and its Length > 1 guard. When there are fewer than two tokens, the method still returns whatever default result held before the split.

The burner service that drives upgrade_tool has the same SendCmd shape and the same return-temporary habit. I will give it the identical treatment, including the info-to-output rename, so the two services stay parallel. Its comment already refers back to the adb service. In the home view model, which calls these services, I also want to replace the bare 1 passed as the dialog type with the named ClientDialogEnum.Tips value, which needs the Base.Api using. I will also give manualResetEvent a name that says it waits for the device to come back, and rename the terse download progress lambda parameter. I should check that nothing else refers to those renamed members.

Since the intent is no behavioural change, a test should pin down what SendCmd returns for each path. Stderr text with a clean stdout should give Failed. Stdout beginning with "adb: error: " and an empty stderr should give Failed. A clean run should give Succeed with stdout in Data. A failed process start should give Error with empty Data and the exception message. For the serial reader, a devices listing with a header line followed by a serial and a tab-separated state should yield the upper-cased serial. A listing with only the header should yield the default.